The code that builds the list of web service references for the Outlook form goes through each reference's raw XML text before parsing it. It should read each reference's definition through the shared parsing path instead, so the list keeps working with the other parts of this change and gives the same results.

Today WSList is filled from GetArReferenceList, filtered by containerType 5 and referenceType 32798 and fetched with the arguments "0" and "1000". For each reference it calls XML() to get text, runs ParseXML on that text, and takes the name of the "operation" element whose type is "webService". References whose operation comes out null are dropped and the rest are grouped by resolvedName. My guess is that ParseXML can now take the reference itself, or that the XML() string step is being phased out along with the other changes. So I call arRef?.ParseXML() directly and leave the rest of the chain alone.

The null-conditional operators stay in place, but a null reference still throws at arRef.resolvedName before they are reached; a failed parse should still give a null operation, which the Where clause drops. I am not changing how Single behaves. I still need to check that the overload on the reference returns the same XML tree that parsing the XML() text did. I also need to search for other XML().ParseXML() call sites that should move over the same way. A test should confirm three things: a reference with one webService operation still gives its name, a reference without one still makes Single throw, and grouping by resolvedName is unchanged.